The data-manager loading test no longer matches the game data it reads. The user profile level table, the character level table and the pet list have all grown, so lookups the test expects to be missing now return entries, and the pet filter returns more than one pet. The test should describe the current data so it passes again and still catches real loading regressions.

The test loads the data tables through the manager and checks a few known hits and misses. It treats user profile level 4 and character level 9 as absent, and it expects FilterPetInfoByRole("All") to return exactly one pet, "p1". The data has probably been extended, so those levels now exist and a second pet, "p2", is listed. The loading code is not the problem; the test's idea of where each table ends is out of date. I want to keep the misses as real out-of-range checks, so I am moving them to 17 for profile levels and 21 for character levels. I still need to confirm that those are the first missing levels in the current tables.

For pets, Assert.Single would fail as soon as a second entry exists, so I compare the full list of IDs in order instead. That also checks that the filter keeps the table's order and drops nothing. Because the comparison is order-sensitive, I need to check that "p1" comes before "p2" in the source data. The other assertions, such as the level 2 and level 3 required exp values, item types and the null checks for unknown IDs, stay as they are.